The log window leaks resources and does not clean up behind its tab pages. When the window is disposed, the two fonts it creates for names and attributes are never released. When a log tab page is closed or disposed, its log item still holds a StateChanged subscription to the page, so the page cannot be collected and can receive events after it is gone. Separately, double-clicking group or other non-data rows in the grid can try to open the message editor. Only real data rows in the message column should open it.

The window's Dispose override currently releases only the components container when disposing is true. fontName and fontAttribut are created by the window itself and are not part of that container, so their GDI handles probably stay alive until finalization. I'll dispose both inside the same disposing branch, next to the components check, so they are released exactly when managed cleanup runs.

The page wrapper subscribes to bleItem.StateChanged and never unsubscribes. The log item probably outlives a single page, so the handler keeps the wrapper, and through it the TabControlPage and grid, reachable. The constructor has no natural teardown point. The TabControlPage it creates does raise Disposed, so I'll hook that event right after creating the page and remove the StateChanged handler in the callback. Removing it with a new delegate of the same target and method works in C#. It would be worth checking that bleItem is assigned before the page can be disposed.

For the double-click, the check is RowHandle != -1. DevExpress uses negative handles for group rows, and other special rows may also have negative handles, so testing against a single value is too narrow. A check of RowHandle >= 0 limits the editor to data rows.

Tests should cover three things. After the window is disposed, both fonts are released. After the page is disposed, raising StateChanged no longer reaches the page. Double-clicking a group row in the message column opens no editor.